Core source files refer to the shared Services.Interfaces and Utilities namespaces by partial names that only work through the enclosing WELVALIA.Core namespace. Once a same-named namespace exists under WELVALIA.Core, those references break or bind to the wrong place. They should resolve unambiguously.

The using directives here sit inside namespace WELVALIA.Core, so a name like Services.Interfaces.DTOs or Utilities.Collections is looked up from the innermost namespace outward. The first segment binds to WELVALIA.Core.Services or WELVALIA.Core.Utilities if such a namespace exists, and the compiler does not fall back to WELVALIA.Utilities when the rest of the path is missing there. That makes these imports fragile: adding a namespace with a matching first segment under WELVALIA.Core, probably in another project, breaks them or silently redirects them. Writing the full WELVALIA.Services.Interfaces, WELVALIA.Services.Interfaces.DTOs, WELVALIA.Services.Interfaces.StringEnums, WELVALIA.Utilities.Realms and WELVALIA.Utilities.Collections removes that dependence.

I could move the usings outside the namespace block instead, but that changes how the bare using Utilities and using Users resolve, and I want those to keep binding as they do today. So I only qualify the paths that point at the shared assemblies. The same pattern appears in the authentication files, and other Core files probably need a look for it too. The check is simply that the solution builds and that the types still come from the same namespaces.